When several poses are deleted from a PoseMixer in a single command, undoing it restores only the last pose's animation tracks and submap records. The earlier poses lose their tracks and submap links. Undo should bring back everything that every deleted pose removed.

In the deletion code, each pose being removed builds a fresh removedInternalTracks dictionary, plus fresh removedSubmapsToIndex and removedSubmapsToParentDimensional dictionaries. These get filled by walking AnimationManager's clips and ControlSchemeManager's schemes. Then they are assigned onto csToModify. That assignment happens inside the per-pose loop, so each pose overwrites the previous pose's records, and the command state only keeps the last one. The existing comment already says this, so the cause is clear.

I could merge each new dictionary into the state's dictionary after filling it. It is simpler to have the local variables point at csToModify's own dictionaries, so every pose writes into the same place. The assignment back then does nothing but is harmless. This assumes those dictionaries are non-null when the command state is created, which I still need to confirm. If one track or submap shows up under more than one pose, the add path needs checking, because Dictionary.Add would throw on a duplicate key. A test should delete two poses that both have tracks and submaps, undo, and check that both are fully restored.